The classroom MQTT service on Android no longer compiles against the current MQTTnet package. It still refers to the old factory type, the old namespaces for the connected and disconnected event arguments, and the old builder shortcut for exactly-once delivery. All of these have moved or been removed. The app's other MQTT code is being brought to the same library version. This service should build and behave as it does today: same topics, exactly-once QoS for subscriptions and publishes, retained messages, and the same connect and disconnect status reporting.

The classroom service builds its client through `MqttFactory` and `CreateManagedMqttClient`. Its connected and disconnected handlers take argument types fully qualified under `MQTTnet.Client.Connecting` and `MQTTnet.Client.Disconnecting`. It subscribes with a bare `MqttTopicFilter` and publishes through `MqttApplicationMessageBuilder` with `WithExactlyOnceQoS()`. In the newer MQTTnet those namespaces are gone, the factory is called `MqttClientFactory`, and the QoS shortcut no longer exists. So the file fails to build. Nothing in its logic is wrong.

I want to keep the edit mechanical so that behaviour stays put. The factory becomes `MqttClientFactory`, but I keep the `CreateManagedMqttClient` call and how the handlers are attached once in the constructor. That call probably needs a look, since the managed client moved out of the core package in newer versions. The handler signatures drop the old namespace qualifiers and use `MqttClientConnectedEventArgs` and `MqttClientDisconnectedEventArgs` directly. For the topic filter I fully qualify it as `MQTTnet.Packets.MqttTopicFilter`, as the instant-message service does, to avoid any ambiguity with another type of that name. The publish builder uses `WithQualityOfServiceLevel(MqttQualityOfServiceLevel.ExactlyOnce)`, which keeps the same QoS. The retain flag is unchanged.

There are some edge cases to respect. The disconnect handler still clears the subscribed-topic list, so the next connect resubscribes every requested topic through the difference in `ExecuteSubscribeAsync`. `StatusChanged` should still fire true on connect. The payload handling in the message path may also need checking if it reads `Payload` as a byte array, as the instant-message service had to switch to `ConvertPayloadToString`. The using directives at the top of this file likely need the same cleanup of `MQTTnet.Client.*` imports.

Tests should pin down a few things. Subscribe requests should carry exactly-once QoS for each topic. Published messages should be retained and exactly-once. A disconnect followed by a reconnect should resubscribe the full topic set. The status callback should report true on connect.